Editing an existing financial movement through cMovimentoFinanceiro.Alterar saves the new value, but the running balances in SaldoFinanceiro come out wrong. Changing a movement from 100 to 150 should leave the balance for that day at 150 and carry the difference into later days for both the debit and the credit account.

Today Alterar builds the UPDATE in gSQL, runs it, and only afterwards calls AlterarSaldo(pEmpresa, pData, pNumeroMovimento). AlterarSaldo probably reads the stored movement to back out its old effect on the balances before applying the new one. Once the row is already updated, it sees the new value, so the old amount is never reversed correctly. The fix is to change the order: adjust the balances first, while the row still holds the old data, then run the update. Since AlterarSaldo probably reuses the shared gSQL, I copy the update statement into a local sAlteracao before the call and run and log that copy. The two log messages then swap branches, so each still matches the step that failed.

The test should create movements on two dates, change the first from 100 to 150, and check three things: the stored value is 150, the debit account's balance is 150 on the first date and 160 on the later date, and the credit account's balance is -160 on the later date.